In the special-skill panel of the character detail menu, the method that lays out the ability slot icons tracks the current slot with a counter named `num2`. That name says nothing about what the variable means, yet it drives both loops: the one that fills or locks slots and the one that hides leftover icons. Anyone changing how slots show has to trace it by hand to learn it is the slot position. Please give it a name that says it is the slot index, with no change in behaviour.

The method gets `num` from `GetAbilityNumMaxBy(2147483647)`, the total slot count including locked ones. It builds `array` with the set abilities placed by their unit sequence, then walks a single counter, `num2`, from 0 up to `num`. For each slot it loads the ability if one is set, or marks the slot locked when the index is at or above `abilityNumMax`. It picks `uic_abi1` or `uic_abi0` for `SKILL_ICON_LIST` and activates the icon. The same counter then carries on, without being reset, into a second loop that deactivates the remaining non-null icons up to `SKILL_ICON_LIST.Length`. That carry-over is the part most easily broken by someone who does not realise the variable is a shared slot position.

I'll rename it to `slotIndex` and keep the two while loops as they are. I could turn them into for loops, but the second loop depends on the counter continuing from where the first stopped. Splitting it into two loop-scoped variables would mean restarting from `num` explicitly, which changes structure for no gain. A pure rename keeps the change mechanical. It also leaves `num` and the other opaque names alone, so nothing else is disturbed in this step.

Every use of the counter has to change together: the declaration, both loop conditions, the `array` lookup, the comparison against `abilityNumMax`, every `SKILL_ICON_LIST` index, and both increments. A missed one would fail to compile or, worse, point at a stale name. The counter is local to the method, so nothing outside it should need touching. There is no logic change to test. A test could pin down that a unit with fewer slots than icons shows exactly `num` active icons, that slots at or beyond `abilityNumMax` with no ability get the empty sprite, and that the surplus icons are hidden.